When the screen unloads without any promotion loaded, the no-remind request still runs and reads the promotion's id, which can fail or send a meaningless request. Unloading should do nothing about no-remind when no promotion is present. When one is present, the checkbox state ("1" or "0") should still always be sent.

Right now OnUnload always yields on NoremindRequest. That method builds "1" or "0" from checkbox.value and passes promotion.id to service.RequestNoremind. Nothing checks whether promotion is set. It is probably left null when there is no promotion to show, or when loading failed. In that case reading promotion.id throws inside the coroutine, and unload can break. I could guard the call in OnUnload instead. But putting the check at the top of NoremindRequest, and leaving it with yield break, covers every caller. It also keeps the guard next to the dereference.

The behaviour when a promotion exists stays the same: the checkbox state is sent whether it is checked or not. I'll update the OnUnload comment to say the request goes out only on unloads that have a promotion. A test should check two things. Unloading with a null promotion makes no RequestNoremind call and raises no exception. Unloading with a promotion still sends its id with "1" or "0" to match the checkbox.